Three bugs in the user model. Any uid among the friend models counts as a Facebook friend, even when that entry is not flagged as one. Accepting a Facebook gift reports the acceptance to the game server twice. Building the play unique id fails once the app has run for about 36 minutes. Each should behave correctly.

The friend lookup loops over the keys of _friendModels and returns true as soon as one equals uid. It never checks whether that model's IsFbFriend is set, so non-Facebook friends pass as Facebook friends. I'll keep the loop and also require IsFbFriend on the matching entry. A plain ContainsKey plus TryGetValue would be tidier, but I'll keep the change small. In the gift acceptance branch, GameServerHelper.Instance.CurrUserAcceptGift(info) is called before GetAward and again after RemoveMessageInfo. The server probably gets a duplicate accept. I'll keep the first call and drop the trailing one.

For the unique id, Convert.ToInt32(Time.time * 1000000) overflows once Time.time passes about 2147 seconds. Convert then throws instead of returning a value. Switching to Convert.ToInt64 keeps the same hex format with more digits. The utc part still uses ToInt32, which I'll leave as is. Tests should check three things: a non-Facebook friend uid returns false, one accept triggers one server call, and id generation succeeds at large Time.time.